The index tiles on the right of the main menu bar come from a fixed symbol list, the INDEX_PANELS setting, which defaults to $COMPQ, $INDU and $SPX. The server's index feed already says which indices exist, which ones are hidden and in what order they belong. The bar should show exactly that set, so it no longer drifts from what the server offers. There should be one tile per index the feed does not hide, in the feed's order, and each tile should keep following its own index. The tiles also need to show at their full size in the bar.

Right now `AddIndexPanels` reads SYMBOLS from the INDEX_PANELS node of the global settings, falling back to `DEFAULT_INDEX_SYMBOLS`. It splits that on spaces and commas and adds one `IndexPanel` per symbol to `menuStrip1` straight away. Only after that does it check `ConnectionMaster`, hand it to `IndexManager` and subscribe. The feed's own hidden flags and ordering are never consulted, so the tiles are only as correct as a local setting. I want the first feed delivery to decide the tiles. I'll keep the connection step, but hook `receiveIndexEvent` before subscribing and build the list from `IndicesData`. Entries that are `Hidden` or have an empty `Symbol` get dropped, and the rest are sorted by `Order`. I won't keep the setting as an optional filter, because the point is that the server is the single source of truth. One consequence: with no `ConnectionMaster` there is no feed, so there are no tiles at all.

The feed event probably arrives off the UI thread, so the controls have to be added through `BeginInvoke`. That call needs a window handle, so I'll subscribe from `HandleCreated` rather than directly in `AddIndexPanels`. Before posting I check `IsDisposed`. More than one delivery can be queued before the handler detaches itself. To cover that, a flag that is read and set only on the UI thread guards the work, and the unsubscribe happens inside the posted delegate. That way the tiles are built exactly once, and later updates reach each `IndexPanel` through its own symbol.

The hosts get `AutoSize = false` and the panel's `Size`, much as the brokerage panel host gets `AutoSize = false` and its panel's `PreferredSize`, so the strip does not shrink them. With possibly more tiles, the main form's default width goes up from 900 to 1100 as well. A test should feed a list that has a hidden entry, an entry with an empty symbol and out-of-order `Order` values. It should check that the tiles match the visible symbols in order, and that a second delivery adds no duplicates.